In the rural property view models, several private fields and locals have cryptic short names: bs, bt and ex1 in the listing view model, and cr and m in the single-property one. Nothing tells you what they hold, which makes the property accessors and the error handling harder to read and review. Rename them to descriptive names that match the public properties they back, with no change in behaviour.

In the listing view model, the Itens property is backed by a field named bs, and IsBotoesDoFiltroVisiveis by one named bt. The catch block that reports load failures through view.showMessage names its exception ex1. In the single-property view model, IsModoConsulta is backed by cr, and the municipality-selection handler keeps the result of SelecionaMunicipio in a local called m. Each of these works, but a reader has to jump to the property to learn what the field means. I'll name each backing field after its property in camelCase (itens, isBotoesDoFiltroVisiveis, isModoConsulta), and rename ex1 to ex and m to municipio. That follows the other fields, such as cloneDoFiltro and municipios.

This is purely a rename. The equality checks, the early returns and the notify calls with nameof of the property stay the same, so the change notifications do not change. The fields are private, so references should only need updating inside each class. I'll still search the project for any reflection or binding that uses field names, which I don't expect. No new tests are needed. Existing tests that check notification of Itens, IsBotoesDoFiltroVisiveis and IsModoConsulta should pass unchanged.